The upload helper class, uploadfile, has redundant code. It calls ToString() on values that are already strings, such as the posted file's FileName and ContentType. It also declares locals initialised to an empty string only to overwrite them on the next line. This noise makes the upload checks harder to read and review. The class should be tidied so its logic reads plainly, with its behaviour exactly as before.

In uploadfile, the image-type check and the upload-legality check read HttpPostedFile.FileName and ContentType and then call ToString() on them. Both properties are already strings, so the extra call does nothing except throw on null. That is a real difference, because a null FileName compared to "" is not dereferenced afterwards in the image-type check. FileExtendName and FileLegality each declare sExtendName as "" and assign the real value straight after. I'll drop the redundant ToString() calls and initialise sExtendName at its declaration. A wider rewrite is tempting, for example using Path.GetExtension in FileExtendName or checking string.IsNullOrEmpty instead of comparing to "". I'm avoiding both because they would subtly change results. Path.GetExtension keeps the leading dot, and a name with no dot currently yields the whole name lowercased, since LastIndexOf returns -1.

The same cleanup is going on across the Bll classes: int.Parse of Year.ToString(), split declarations, and FileLegality callers that pass FileName.ToString(). Those callers should also pass the string directly. Behaviour must stay the same. A test should pin down that FileLegality accepts "a.JPG" when AllowFile contains |jpg|, and rejects an extension not in the list. It should also show that an empty FileName still counts as acceptable in the legality check, and that a non-image ContentType is rejected when a name is present.